In the Dokan mounter, the GetDiskFreeSpace handler copies the evaluation result into a separate local variable before putting it into its trace record. The extra variable adds nothing. The trace should carry the result directly, so this handler reads like the others and the trace output stays the same.

GetDiskFreeSpace calls Eval on impl.GetDriveInfo() and gets back a tuple t. It takes t.value as the drive info di and copies t.result into info2. That copy is used once, as the result field of the Trace passed to tracer.Add. The intermediate adds nothing, and the name info2 is easy to confuse with the info parameter that is also passed to the Trace. I'll read t.result straight in the Trace initializer and drop info2. I keep di as a local because it is dereferenced twice with the null-conditional fallbacks.

Behaviour does not change. The long.MaxValue fallback for free and total bytes stays when di is null, and so do the parameters string and the returned traced status. Other handlers that use the same Eval pattern may still carry similar copies and are probably worth checking for the same cleanup. A test only needs to confirm that the traced result and the returned status still match what Eval produced, both when di is null and when it is not.